In the event wizard's add-bills step, deleting the last bill leaves the Next button enabled. The user can then move forward with no bills. After a bill is deleted, Next should reflect the remaining bills, so the wizard cannot continue from an event that has none.

In `DeleteCheck` the row is removed and `checkViewModel.Dispose()` is called. Then `DeleteFromModel(check)` is awaited, which deletes the model on a worker thread. Nothing tells `NextCommand` that its can-execute state may have changed. Whatever `NextCommand`'s can-execute depends on is probably the bill count, and it was last checked while the bill still existed. So after the last bill goes, Next stays enabled. The fix is to call `NextCommand.RaiseCanExecuteChanged()` once the await returns. Raising it before the await would re-check while the bill is still part of the event, so it would change nothing. Since this is an `async void` method, the continuation should come back on the UI context, which makes raising there reasonable.

I will update the doc comment to say Next is re-evaluated after the bill leaves the event. A UI test should add a single bill with a price and a payer, delete it, tap Next, and assert the view is still `AddChecksStepView`.